Two UI details in the tests need pinning down. Choosing the playlist that is already current from the playlist menu should leave that submenu's items in place and keep the chosen list checked. A hotkey made only of modifiers, such as Ctrl and Shift, should be described in full as "Ctrl+Shift" in the options dialog.

The existing playlist test chooses "All Text2Go" and waits until the menu checks that entry. It never tries choosing the same list again. That case could go wrong in two ways. The click could toggle the check off, or the handler could rebuild the submenu so that the item the user clicked is no longer the one that is checked. I add a step that clicks the already checked entry on the form thread. Using Assert.Same against SubMenu("playListCommand") checks both points at once: exactly one item is checked, and it is the same object I clicked, so the items were not recreated. Whether the menu code currently passes this needs a look.

The hotkey test ends after the explorer command binding is removed. I add a direct check on AppCommandHotKey.Description. It builds a key with Ctrl and Shift set and Keys.None as the key. While the user holds only modifiers, the key part is empty, and the description could easily end up with a trailing separator or a bare word. The test expects exactly "Ctrl+Shift". It builds the object directly rather than through the dialog, so it stays fast and deterministic.